Right now the only way to get the standard offline race setup is to build and initialise a whole race on the shipped track. Tests, the client's local prediction race and other callers need that same setup as a plain object, on any track, that they can adjust before building a race. Without it they copy the setup by hand.

Right now LocalMatch.CreateRace(aiTeams) looks up the track data for k_trackName and fills in an F1ServerRaceInitializationObject with LiveMatch false, the layout and other track fields, two liveries and two secrets. It then wraps that in a ServerRace and calls Init, so the setup never reaches the caller. Because of this, a boost test in RaceTests rebuilds the whole initializer field by field, and the new prediction race, which takes an init object, has no shared place to get one from. I'm splitting the builder out as CreateInit(trackName, aiTeams), which returns the object before any race exists. CreateRace then becomes CreateInit(k_trackName, aiTeams) followed by construction and Init, so its behaviour is unchanged.

I'm taking the track name as a parameter rather than hard-coding it, because callers may want a different track. Each call returns a fresh object, so a caller can safely change LiveMatch or boosts on it. The boost test should switch to CreateInit and override only those two fields. A test helper can build races from it too. A test should check that races built this way still initialise and behave as before.